Several local variable names in the ROM header and icon code say the wrong thing, and that makes the code hard to review. In the 32×32 icon conversion, the loop variable called y1 is passed as GetPixel's x argument. The file stream is spelled "Fill" rather than "File". The Nintendo logo array is called spit, the pixel's colour string new1, and the country-code buffer Vernum. Please rename these so each name matches what it holds. Behaviour must stay exactly the same: icon output, the written country code and the reported length should not change.

Today the icon conversion walks a 32×32 image with an outer loop over y1 and an inner loop over x1. It calls InputImage.GetPixel(y1, x1) and stores the result of SelectPallete in PalBitmap[y1, x1]. The comment right above says GetPixel takes (x, y), so PalBitmap is indexed [column, row]. That means the variable named y1 is really the column. The code is correct, but the names contradict the comment. Anyone checking it against the tile loop, which reads PalBitmap[arrayX, arrayY], has to work out that "y1" means x.

The fix is to swap the names, not the logic. The outer variable becomes x1 and the inner becomes y1, and the calls become GetPixel(x1, y1) and PalBitmap[x1, y1]. The outer loop variable is still the first argument to both GetPixel and the PalBitmap index, so the traversal order and every stored value are identical. I also swap the trailing "ending x loop" and "ending y loop" comments so they label the right braces. I considered the other reading, where y1 stays outer and the call becomes GetPixel(x1, y1). That would transpose the icon, so I am not doing it. The image is square, so a transposition would not fail on bounds. That is exactly why it could slip through silently, and it is why I keep the argument positions fixed.

The remaining renames are mechanical. In GetRealLength, NewFillStream is a misspelling of what it is, so it becomes NewFileStream. The same misspelled name appears in the reader methods elsewhere (GetCountryCode, the CRC getter, GetROMTitle, GetTile, GetRealLength), and I will rename those to match so a search finds one spelling. In NintendoLogo the array spit becomes logo. The byte table itself is not touched. In SelectPallete, new1 is the comma-joined R,G,B string of the pixel being matched, so it becomes pixel. It is still compared by string equality against the palette entry string, the lowest matching index still wins, and a miss still falls through to 0. In the country-code writer, Vernum is not a version number, so it becomes CodeBytes. Its padding with 'X', four-character encoding and write at position 12 are unchanged. The padding calculation in the other file has the same problem: BlockNumber holds the number of padding bytes, not a block index, so it becomes PaddingLength.

Every rename is local to a method, so nothing outside needs to change. No public member, parameter or return type is affected. GetRealLength keeps its signature and its Convert.ToInt32 conversion. The padding method still returns the same two-element array and sets bytepointer the same way. I will build to catch any missed reference. Since these are plain locals, a compile error would show up at once rather than a silent change.

I am deliberately not touching anything else in these methods in the same pass. That includes how the streams are opened and closed, the FileMode choices and the string-based colour comparison. Mixing those in would make this review about more than names, and any change in behaviour there deserves its own look.

For verification, the thing to pin down is byte-for-byte equality. A test should convert a known 32×32 indexed image and compare the tile and palette output with what the current code produces. An asymmetric image would catch an accidental transposition. The test should also write a country code shorter than four characters and read it back to confirm the 'X' padding at offset 0x0C. Finally, it should check that the padding for a file length of 1000 still comes out as 24, with bytepointer at 1024.